The screen code for program WCR02B3 is split across several files that declare different class names: ReceivablesSettlementPanel in some and a non-partial wcr02b3 in another. They do not combine into one panel, so the pieces cannot see each other's fields. All of them should form a single wcr02b3 panel.

Right now the layout method here builds the screen against ReceivablesSettlementPanel. It types _shortthis and ThisCopy as that class and passes this to WCR02B3_load42. The file that declares the screen variables (AV15Ec, AV23FilCod and others) instead declares a separate, non-partial class wcr02b3. So the fields and the layout code live in two unrelated types. The help ID and the nested WCR02B3_load42 and WCR02B3_flow42 names all point at wcr02b3 as the program's real name. I rename every ReceivablesSettlementPanel part to wcr02b3 rather than the reverse, and mark the existing wcr02b3 declaration partial.

The rename has to reach every place the class is named: the class headers, the local variables here, the owner fields and constructor parameters of the nested load and flow classes, and all three constructors. Callers elsewhere that construct ReceivablesSettlementPanel probably need a look. The same mismatch appears for wcr01c4 and other panels. A test should pin down that the project builds and that a wcr02b3 instance can be created.